Each storyboard template (settings, full event, events, video) carries its own copy of the same run loop, stop logic, state hand-over and awaitable state type. The copies have already drifted apart: only some have the two-argument Continue overload, and only the settings one has the token-free GetResult. Any fix has to be made four times. I want one shared implementation behind all of them, with each storyboard behaving as it does now.

Today SNSettingsStoryboardTemplate declares its own cts and stateRunner fields, a Stop that cancels cts if present, a private Run that loops awaiting stateRunner until the token is cancelled and swallows OperationCanceledException, a single-argument Continue, and a nested State<T>. That State<T> holds a TaskCompletionSource, cancels it through a token registration, and also has a token-free GetResult. The comment on that method says SNUtils.StoryboardShowPage awaits it to release the page. The other three templates repeat this code with small differences. My plan is a common abstract base class, SNStoryboardTemplate, that holds the union of these pieces: both Continue overloads, and State<T> with both GetResult forms. Each template then inherits it and drops its own copy. Run has to become protected, because RunFromStart in each subclass still calls it. cts stays protected so that GGUtils.NewCts can keep being given it by ref. State<T> stays a public nested class of the base, so names like AddNewServerState : State<...> still resolve through inheritance.

I am not writing a shared interface or a helper object. The templates already use protected fields and nested state types, and inheritance keeps every call site unchanged. Callers that refer to SNSettingsStoryboardTemplate.State<T> from outside the class probably still resolve through the derived type, but I should check them, SNUtils.StoryboardShowPage in particular. A test should show that RunFromStart still ends cleanly when Stop is called. It should also show that a cancelled token makes GetResult(token) end cancelled without the exception escaping Run, and that GetResult() still returns the same completion task.